The custom data contract resolver mishandles array types. Resolving an array type name returns only the element type, so array payloads deserialize to the wrong type. Resolving a collection type can also throw when no fallback known-type resolver is supplied. Both cases should work.

In ResolveName, the code looks up a match and returns match.Item2 as is. Judging by an isArray flag already computed earlier in the method, the incoming name can denote an array of a mapped type. Even so, the method returns the element type, so a serialized array comes back as the wrong type. I'll rebuild the array type with MakeArrayType when isArray is set. I'll guard against a null Item2 so a missing mapping still yields null instead of throwing. The earlier early-return for no match stays as it is.

In TryResolveType, collection types are mapped to their element's array type and handed to knownTypeResolver. That parameter can probably be null when the resolver is used outside the serializer's normal chain, and then the call throws. I'll skip that branch unless knownTypeResolver is non-null, so execution falls through to the rest of the method. Tests should check that an array name resolves to an array type and that resolving a list type with a null knownTypeResolver doesn't throw.